The contact dialog sends its message to a support address typed directly into the dialog, while the subject and body come from the prepared draft. The recipient should come from the draft too, so there is one place that decides where contact mail goes and tests can check it.

Right now, when the user picks an account, the dialog takes the account from `from.SelectedItem`, falling back to `accounts[0]`. It builds a `ComposeMessageRequest` with `Subject` and `BodyText` taken from `draft` but with `To` as a fixed literal. So the address lives only inside UI code. A test that runs the contact job through the app container can check the subject and body, but it cannot see where the message is going without repeating that literal.

I'll read `To` from `draft.Recipient` instead of moving the literal into a dialog constant, because a constant would still keep the address out of the draft a test inspects. This means the draft type and whatever builds it have to expose `Recipient`. The other send branch above this one probably also needs a look, so both paths agree. The account fallback, `AutoSubmitted = false` and the reset of the fields after sending stay as they are. A test should build the draft and confirm that `Recipient` is set. It should also confirm that the request handed to `IEmailSendService` carries that same address in `To`.